When I open the facility picker and then cancel it, the existing "No permission" error on the facility box disappears even though the facility itself has not changed. The warning should stay until a different facility is actually chosen, so a cancelled pick does not hide a real permission problem.

Right now atbFacility_OnButtonClick clears the error on atbFacility before it opens the picker from dataFacility. If GetSelectedItem returns null because the user cancels or picks nothing, the box keeps the same facility text but its error is gone. Verify is not rerun on that path, so nothing puts the error back. The stale facility looks valid even though the permission problem is still there.

The fix is to move the clearing into the dataRow != null branch, so it runs only when a new row replaces _facDir and the text. Clearing and then rerunning Verify on cancel would also work, but it is unnecessary, because nothing changed. The comment needs rewording to match the new behaviour. A test should pin two cases. Cancelling keeps both the existing error and the facility text. Choosing a new facility clears the old error before any new one is set.